When a node data object has no parent key value yet and the model's node key type is a value type such as int, asking for its parent key or assigning a new parent key throws an exception. A missing parent key should behave like the default key, with no error.

GetParentKeyForNodeData casts the result of ModelHelper.SafePropertyValue straight to TNodeKey before checking for null. For a reference key type that cast passes null through, and the following null check returns default(TNodeKey). For a value type, unboxing a null object throws, so the check never runs. SetParentKeyForNodeData casts its old value the same way, so changing the parent of a node that has no parent yet fails too. The fix is to keep the raw object, test it for null, and cast only after that.

In the setter I could copy that null-safe cast inline, but calling GetParentKeyForNodeData instead keeps a single code path for reading the old parent key. It still reads NodeParentKeyProperty, and it also handles the empty property name by returning the default. The EqualityComparer comparison then sees default(TNodeKey) for a missing value. I expect that to be the right old key before the child is unregistered from its old parent and registered under the new one, but the registration logic still needs a look. Tests should cover an int-keyed model: reading the parent key of node data without that property, and setting it to a real key. Neither should throw, and the node should be registered under the new parent. A string-keyed model should behave as before.